The `SetData` method in the asset display class has a misspelled parameter, `targetValua`. It reads oddly and makes the code harder to search and review. It should be spelled `targetValue`, with behaviour left exactly as it is now.

`SetData(long targetValua, bool isPlayAnm = true)` uses the typo in every branch. With animation on, it compares against `cacheValue`, starts `TextAnm` from `cacheValue` to the target, and sets `cacheValue` right away. With animation off, it kills `tweenerCore` if one is running, writes the number with `text.SetText`, and stores it. The fix is a plain rename of the parameter to `targetValue` and every use inside the method. No logic changes.

The existing comments about unchanged values and the cache jumping ahead stay as they are. A rename is enough here. Overloading or renaming the method itself would break callers for no benefit.

Callers that pass the value by position are unaffected. Any caller that uses the named argument `targetValua:` would stop compiling, so I still need to search the project for that spelling. Other files in the change may carry the same typo, and I'll check them too. No new test is needed beyond confirming the project builds and the counter still animates as before.